The hover panels in RightSideHoverButtons do not agree on when the environment icon is greyed out. Different parts of the class test for different "no environment" values. Every panel should grey the icon for the same single "unknown environment" state, so the display stays consistent and the class compiles against the current enum.

In this file, two hover refresh paths grey the environment image when `imageInfo.imageEnvironment` equals `ImageDrariTec.ImageEnvironment.Unspecified`. One is the "VR_180_stereo_fisheye_top_down" lookup and the other is the "\n" surroundings lookup. Other partial files of `RightSideHoverButtons` test against `Normal`, `notSet`, `None`, `HDR`, `Night` or `none_found`, and some of those come from differently named enums. The meaning of "no environment" has drifted apart. `Unspecified` is probably no longer the member the enum uses for that state. I am standardising on `ImageDrariTec.ImageEnvironment.Unknown` everywhere. I am not keeping per-file aliases, because that would leave the drift in place.

The white/gray branches stay the same. Only the value compared changes. The sibling partial files need the same edit, and some need small renames such as `RefreshHoverDetails`, `RefreshVideoDetails` and `LocalGallery.isVideo`. A test should set `imageEnvironment` to `Unknown` and check that every panel's icon turns gray. It should also set a known environment and check the icon is white.